Several members of Workspace and StlModel have opaque names such as ojd, oip, abll, ably, wer and wel. They make DeselectAllCommand and its callers hard to read and easy to misuse. Give them descriptive names across the codebase, and keep behaviour exactly the same, so that maintainers can follow selection and support-editing logic without guessing what each member holds.

DeselectAll first branches on Workspace.ojd being ToolKind.EditSupports. In that branch it walks every StlModel, skips any whose abll is null, and unlocks each ItemLink2 from abll.uis(). Otherwise it deactivates every model and each AttachableBase from ably(), then hides handles on Workspace.oip and publishes BatchChangedArgs. Nothing is broken. The trouble is that a reader has to trace each short name to learn that ojd is the current tool or print stage, oip is the active gumball, abll holds the support-related critical features, and ably() returns attachments. I'm renaming these to CurrentPrintStage, ActiveGumball, CriticalFeatures and GetAttachmentList. Related members used elsewhere get the same treatment: wer becomes IsChosen, wel becomes GetMeshItems, abma becomes GetCachedBounds and ablw becomes GetPartKind.

This is a pure rename, so every reference has to move at once. That includes KeyboardController's Enter handling, PanelController, SettingsPanel2.ActionButton along with its doc comment, and ObjectImporter. Some names whose meaning I'm less sure of stay as they are for now: uis, oiq, ooh, wek, abna. The null check on the critical features must be kept. A compile across the whole project is the main check. The existing tests should also show that deselect-all still unlocks links in support editing and still hides the gumball otherwise.